The image attribute suggestion provider refers to the Image widget by its bare name, which no longer resolves unambiguously now that web widgets sit under the WebWidgets container. The provider must keep targeting the web Image widget and its Attribute property, so that attribute suggestions stay filtered to text-typed entity attributes and the project builds.

Right now ImageAttributeSuggestionProvider names the bare Image type in five places. It appears as the generic argument to AutoRegistrySuggestionProvider, as the parameter type of AppliesTo, HasExtraPredefinedValues and GetPredefinedValues, and in the comparison against Image.AttributePropertyDescriptor. Other code now places widgets inside nested containers such as WebWidgets, and there is also an SMSWidgets container. So a plain Image inside the ServiceStudio.Model.PropertyDescriptors.SuggestionProviders namespace probably either fails to resolve or could bind to the wrong type. I will qualify every use as WebWidgets.Image, because the comments say the provider is for "our Image Widget's Attribute Property".

I prefer this to a using alias or a using static, because an explicit qualifier makes the target obvious at every use. The generic argument and the override signatures have to change together, or the overrides will no longer match the base class. The behaviour itself does not change. HasExtraPredefinedValues still returns false, and the filtering in GetPredefinedValues is untouched. A useful test would check that AppliesTo is true only for WebWidgets.Image.AttributePropertyDescriptor. It should also check that non-attribute suggestions pass through unchanged and that only text-typed entity attributes remain. Other providers that use bare widget names probably need the same treatment.